The eClubhouse plugin always talks to the web service addresses compiled into it, so the program cannot be pointed at a test or replacement server without a rebuild. Make the club data download use an address that can be overridden in application configuration, falling back to the built-in one. Also make it use the dial-up connection setting that is actually configured for internet access.

CClubDataViaWeb currently sets garmerexWeb.URL straight from mc_szURL, and the tournaments and player import forms do the same with their own mc_szURL. I'm adding a shared lookup in modTPPeClubhouse that reads an AppSettings entry named with a "GARMEREX.TPP.Plugins.eClubhouse." prefix and falls back to the default when the entry is empty. The club download uses the key "ClubDataURL". A per-service key is better than a single base host, because the compiled URLs probably differ in more than the host. Keeping the constant as the default means installs with no config keep their current behaviour. The import forms pass the overridden string to String.Format, so any override there must keep the same placeholders. The club URL isn't formatted here, so it has no such constraint.

While I'm in this file, the ISP name lookup is odd. It passes PreferenceGlobalInternetServerProvider, and I'll switch it to TPPGlobalStringPreferences.InternetDUNConnection. In CeClubhouseSettings, the skipped optional arguments to m_objTPPPref.Add become explicit Nothing. It's worth checking that Nothing means the same to Add as leaving those arguments out. A test should pin down that the default URL is used with no config entry and that the override wins when one is set.